The generated IL2CPP wrapper methods no longer compile against the current interop binding. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference, but the binding now expects that argument as an out parameter. Every wrapper on this page has the same mismatch: the player-control instantiation, the animate and coroutine helpers, the button handlers and the constructor. Many other wrapper classes have it too. These calls need to build again and keep their current behaviour: a native exception still becomes a managed throw, and results are read only after a successful call.

Each wrapper on this page follows the same pattern. It declares a local nint exception set to default, optionally fills a stackalloc argument array with object pointers from Il2CppObjectBaseToPtr, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null this pointer, the argument array or a null pointer, and the exception local passed by ref. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. Wrappers that return something map the result pointer through Il2CppObjectPool.Get, and a zero pointer becomes null.

The build fails because the invoke binding now declares the exception parameter as out, not ref. C# does not treat the two as interchangeable at the call site, so every ref exception argument is a compile error. The meaning fits out better anyway. The native call always writes the exception slot, either a null pointer or the exception object, and it never reads the value the caller passes in. With out, the compiler enforces that contract and stops implying that the incoming value matters.

The minimal fix is to change the argument modifier from ref to out at each call site and leave everything else alone. I could also go back and make the binding accept ref again, or add a ref-taking overload next to it. That would keep these files untouched, but it would keep a misleading signature and split the call sites between two forms. Another option is to drop the default(nint) initialisers, since an out argument does not need a definitely assigned local. I'm keeping them. They are harmless, and removing them would spread edits across many wrappers for no behaviour change.

Behaviour should be identical after the change. RaiseExceptionIfNecessary still runs straight after each invoke. The result pointer of InstantiatePlayerControl, InstantiateView and the CoIdle, CoLoopEnterVent, CoLoopExitVent, CoLoopClimbUp, CoLoopClimbDown and CoLoopSpawn coroutines is still only converted after that check. The parameterless methods (UpdateIsDeadButton, UpdateBodyButtons and the constructor) still pass a null argument array. Null containers, views or extra lists still become zero pointers, which the native side receives as null. In the constructor, the native object is still allocated by the chained il2cpp_object_new before the native constructor body runs. A throw there still leaves that allocation in place, exactly as before.

The same edit is needed in every other wrapper class that calls il2cpp_runtime_invoke. Those classes name the local variously as exception or ex, declare it as IntPtr or nint, and initialise it with default or IntPtr.Zero. Some keep the returned pointer in an unused local and others unbox it as the result. None of that needs changing, only the modifier. I'll search the whole project for the ref form of the call so none are missed. Any hand-written callers of the binding probably need the same treatment, so they need a look too.

For tests, the main check is that the project builds with no remaining ref call sites. Beyond that, a call into a native method that throws should still surface as a managed exception from the wrapper. A successful call to a result-returning method such as CoIdle should return the pooled object, or null for a zero pointer, without throwing. One constructor path is worth exercising too, to confirm that a native constructor failure still propagates.